On the level selection screen, when the current level is the last one on a page (12, 24 and so on), the eleven earlier buttons on that page show as locked instead of completed. Only the last button is opened. Players who have cleared the whole page then see it as mostly locked. The page should show every earlier level as completed and the current one as playable, as it does for every other level.

The loop in LevelSelection works out the playable slot as currentLevel%12-1. For level 14 that gives 1, which is correct. For any multiple of 12 it gives -1. Every index is then greater than the slot, so all twelve buttons take the locked branch. The `currentLevel%12 == 0` block afterwards re-enables only levels[11], so slots 0 to 10 stay locked. I could patch that special block to also mark the first eleven as completed. The cleaner fix is to correct the formula itself to (currentLevel-1)%12. That maps level 12 to slot 11, level 13 to slot 0 and level 14 to slot 1, so the one loop handles every case. Levels 1 and 14 give the same slots as before. I am assuming levels start at 1; in C#, (0-1)%12 is -1, so a level of 0 would still lock everything.

The trailing block becomes redundant: it re-opens slot 11, which the loop has already made playable, and logs the level. I'll leave it in to keep this change small. The summary comment and the comment above that block both describe the old arithmetic, so they need rewording. The rule test for Slots(12) currently expects eleven locked states before the playable one. It should now expect eleven completed states followed by the playable state. The checks for levels 1 and 14, and for the page label, should stay as they are to pin down that nothing else moves.